The popup menu code and a few nearby call sites pass bare Win32 numbers: window class style, cursor id, background brush, extended window styles, ShowWindow command, virtual key codes, message box flags, and a posted key-down message. Readers have to recognise 0x80000 or 32512 by heart, and one comment labels 0x0D as "VK_ENTER", which is not the real name. Every such literal should read as the Win32 name it stands for, with behaviour exactly unchanged. Two vague local names, `handle` and `directive`, should also say what they hold.

Right now `ChromeMenu.Create` registers its window class with `Style = 3`, loads the cursor with `new nint(32512)`, and sets the background to `new nint(6)`. It then calls `CreateWindowEx` with `0x80000 | 0x80 | 0x8` as the extended style. `Show` calls `ShowWindow(_hwnd, 5)`. The window procedure reloads cursor 32512 on `WmSetCursor` and checks raw key codes in `WmKeyDown`. Outside this file, the probe posts `0x0100` with `0x1B` to close the menu, `Program` passes flag `0` to `MessageBox`, and `AppHost` passes `0x40`. All of this works, but only comments carry the meaning, and sometimes not even those.

There is no functional bug here, only a readability cost. Each name has to stand for exactly the value it replaces. 3 is CS_VREDRAW | CS_HREDRAW. 32512 is IDC_ARROW. The brush 6 follows the system-colour convention of COLOR_WINDOW + 1, so I write it as `ColorWindow + 1` rather than hiding the +1 inside one constant. The extended style is layered, tool window and topmost. 5 is SW_SHOW, 0x1B is VK_ESCAPE, and 0x0D is VK_RETURN, which also fixes the misleading "VK_ENTER" comment. I use `Win32.WmKeyDown` for the probe's message, because the menu's own handler matches that same name, so the two sides now visibly agree. `MbOk` and `MbIconInformation` cover the message boxes. Some of these names may already exist on `Win32`, since `WmKeyDown`, `WsPopup` and `HwndTopmost` are already used. The rest need adding there, and I still need to check which are missing.

I could have just improved the comments, but comments drift, as "VK_ENTER" shows. Named constants in the shared `Win32` class let the probe and the menu refer to the same thing. The renames are in the same spirit. `handle` is really the module instance passed as `HInstance` and to `CreateWindowEx`, so `instance` fits. `directive` in `MoveHot` is the signed step added to `candidate`, so `step` fits. Neither rename changes logic.

The risk is a typo in a constant value, which would silently change the window style or the cursor. I need to check each value against the old literal. The up and down keys (0x26, 0x28) keep their literals with trailing comments for now. The new names also mix styles: `VkEscape` next to `VK_RETURN`. That is worth a second look for consistency, though it does not affect behaviour.

A test should pin down that each new constant equals the literal it replaces: `CsHredraw | CsVredraw` is 3, `ColorWindow + 1` is 6, the three extended styles OR to 0x80088, `Show` is 5, `VkEscape` is 0x1B, `VK_RETURN` is 0x0D, `WmKeyDown` is 0x0100, `MbOk` is 0, and `MbIconInformation` is 0x40. A behavioural check should confirm that the probe's posted Escape still closes the menu, and that Enter still fires the hot row's `Id` through `Finish`.